Edits in the pipe culvert grid are checked at the wrong moment. The checks for name length and similar rules run when the cell loses focus, and they first force the typed text into the cell. This depends on event order and does not behave reliably, especially under Mono. Edits should be checked once editing ends, against the committed value, the same way the box and slab grids now do it.

Right now dGPipeCulvert_CellLeave copies EditedFormattedValue into Value by hand, then sets the shared result field from it and runs the per-column checks. For example, a name longer than 100 characters is reverted to PrevValue, which CellBeginEdit saved. CellLeave fires whenever focus leaves a cell, even when nothing was edited, and the hand copy pushes unparsed formatted text into the bound cell before the grid commits it. dGPipeCulvert_CellEndEdit is an empty stub. The slab grid is moving away from this same CellLeave-first pattern: its CellEndEdit will read result from the committed Value itself.

I'll move the check body into dGPipeCulvert_CellEndEdit, drop the hand copy of EditedFormattedValue, read result from the committed Value, and delete the empty stub. I'll also update the CellBeginEdit summary so it names CellEndEdit as the place that restores PrevValue. The grid's event wiring probably still points at CellLeave, so I need to check the designer code. A test should confirm that a name over 100 characters reverts to the previous value after the edit ends. It should also confirm that moving through cells without editing does not change any values.